The BriveDex source files start with long lists of using directives, and many of them import namespaces the file never touches. This clutters the top of every file and makes it hard to see what each file really depends on. Trim each file down to the imports it actually uses.

The file that opens with the ComboboxItem class pulls in far more namespaces than it needs. Among them are AmateurBandLib, ScottPlot, FftSharp, Spectrogram, GMap.NET, Newtonsoft.Json.Linq, Microsoft.Win32, the cryptography and reflection namespaces, and an unusual System.Runtime.InteropServices.ComTypes import. The other project files have the same problem. Some of them also list System, System.Linq or System.Windows.Forms, which suggests the project relies on implicit global usings, so those lines are probably redundant there. I'm only changing import lines. Code and behaviour stay as they are.

In this file I keep System, Windows.Forms, Threading, Tasks, Linq, Collections.Generic and Globalization, because the file body probably uses them. I need to watch out for extension methods such as LINQ and for type aliases like Color = System.Drawing.Color, which look unused but aren't. I also have to check names that appear in more than one namespace, because removing or keeping an import can make a reference ambiguous or stop it resolving. The test is simply that the solution still builds with no new errors. I should also check that each trimmed file compiles against the global usings the project actually defines.